Callers refer to the fiscal device types by several spellings the device enum doesn't accept, such as emulator/homologation names and variants of the SATID and "no device" entries. Code 13 also has no entry. These names should resolve to the existing values without changing any stored number.

The enum currently lists the devices up to CSDEVICES = 12, then DESABILITADO = 90 and HOMOLOGACAO = 99. Nothing exists for 13, and each device has exactly one name. Callers that spell a value differently, whether in code or as parsed text, fail. I'll add the new SAT_CARE = 13 entry plus alias members that point at existing members (NITERE, SATID, DESABILITADO, HOMOLOGACAO). I'm not renaming anything, because the integers are probably persisted and existing member names must keep compiling. This matches what the sibling status enum is doing.

There are edge cases. With several names on one value, ToString may return any of them, so any code that displays or compares names probably needs a look. GetNames and GetValues will also report duplicates. A switch that lists both an alias and its target becomes a duplicate-case compile error. Any code that picks a driver by device should also be checked for handling 13. Tests should pin that each alias equals its target's integer, that SAT_CARE is 13, and that Enum.Parse accepts the alias strings.